A fresh save, and a game started from its initial state, should give the player Fire and RockSpine as the two equipped skills. Right now the second default slot is set to Pistol, which no longer fits the reworked skill lineup, so new players start with the wrong kit.

In GameLoader the default loadout is written in two places. The first runs during loading when `n == 0`, which is probably a first-launch check. The second runs when `Eu_PlayerData.CurrentGameState` is 0, right before `SpawnManager.Instance.State1()`. Both set `EquipSkill1` to `Eu_SkillName.Fire` and `EquipSkill2` to `Eu_SkillName.Pistol`. The skill enum is being reorganized elsewhere: `Normal` gives way to `Arrow`, and the background-icon cutoff moves to `ShuRiKen`. Pistol is probably no longer meant to be a starting skill, and it may be removed or renumbered, so storing its int would equip something wrong.

I'm changing both writes to `Eu_SkillName.RockSpine` and leaving Fire alone. Pulling the pair into one helper would stop the two paths drifting apart, but I'll keep this change small. Because the skill is stored as `(int)`, I still need to check whether existing saves hold old enum numbers. A test should start a new save and a state-0 game, then confirm that EquipSkill2 is RockSpine and shows the right icon.